The `screen` command only lists controls on the PC menu tabs, and prints nothing at all when there is no event system. Inside a level it is useless: pause, death and win screens, and plain on-screen text, never show up, so a text-driven run can't see what the player sees. It should list every visible control and label, grouped by screen, with the selection marked. Menu music should loop. The Crow Mart babies need their final names. Each tome chapter's orb page should unlock only with that pedestal and the last level done.

Today ListControls bails out when EventSystem.current is null. Otherwise it walks every MenuTab whose Interactable is true and prints that tab's Selectables. It fits the PC menu screens and nothing else. Level scenes are gaining pause screens next to the death and win end screens. Those are not MenuTabs, so the command shows nothing there. Free-standing Text, such as a score or a "paused" caption, is never printed anywhere.

I'll make the listing generic. I'll scan all Behaviours and keep every Selectable, plus every Text that has content and doesn't sit under a Selectable. Text under a Selectable already makes up that control's label, so printing it again would just be noise. Hiding a screen here mostly means setting a CanvasGroup's alpha to zero, so I'll climb the parents. If any CanvasGroup on the way has alpha 0, the item is hidden. The nearest CanvasGroup names the group, and the topmost transform is the fallback. The selected object comes from the event system only when one exists, so a missing one stops being a reason to print nothing. Control lines keep their old form: the type, the quoted text or LevelName, on/off for toggles, "locked" when not interactable, and "> " for the selection. Plain text gets a `text "…"` line. One catch: two screens with the same name fall into one group. I can live with that for a debug command, but it's worth knowing. Group order follows the dictionary, which in practice means first-seen order.

The tome's second page, "Secrets of …", currently costs 250 orbs with no pedestal and no level requirement, so it can be bought right away. It should need the same pedestal set as the first page and the name of the last entry in Levels. The first page's name changes from "The " plus the hidden item name to "Pedestal of " plus the friendly environment name. That matches the wording of its text.

The Crow Mart entries get their real names and Latin tags: Shadow Dragon, Night Flyer, Fairy Grub and Mac. The ids stay the same, so purchases already saved still match. Music() should set the AudioSource to loop; today the track plays once and leaves the menu silent. In MenuSkins I'll drop the Catalogue helper's null fallback and read PurchasableData.instance.items directly. With statics now reset per run, the instance should probably always be there, and I'd want a missing one to surface instead of quietly producing no skins. I still need to check that no scene asks for skins before the data loads.

Some small cleanup goes along with it. The EventSystem local in the title scene is never used, so I'll drop the variable. RowLayout will position children by index with GetChild instead of a foreach over the transform with a side counter. That makes the order explicit and doesn't rely on the transform's enumerator.

For tests I'd pin down a few things. `screen` in a platform level after pausing should list the pause screen's buttons under their group name. A screen whose CanvasGroup alpha is 0 must not appear. Labels inside buttons must not show up as separate text lines. The main menu listing should still mark the selected control and show locked entries. On the tome side, the secrets page should stay locked with the pedestal but without the last level, and open once both are met. The menu music's AudioSource should report loop.